Nullable numeric properties such as int? or double? do not round-trip through the SQLite mapping. A null value is written as an empty string instead of NULL. Reading back into a nullable property does not match the INTEGER or REAL handling. REAL values are formatted with the current culture, so the decimal separator can be a comma. Nullable numbers should load and save correctly, and REAL values should be locale-independent.

When reading a column, the setter branches on DataType and compares against targetType. For a property of type int? or double?, targetType is the Nullable wrapper, so it probably matches none of the integer or floating type checks. I'll unwrap it with Nullable.GetUnderlyingType after the serialized-object branch, falling back to the original type. This is simpler than adding a nullable twin for every type check. I still need to check how a DB null reaches this code, because an unwrapped type must not receive a conversion of null.

When writing, the INTEGER and REAL branches interpolate the property value. A null value gives an empty string, which is broken SQL in a value list. The REAL branch also uses the current culture, so a comma decimal separator can split the value. Both branches will emit NULL for null. REAL will use Convert.ToString with the invariant culture. INTEGER stays culture-formatted, as before. Bools still produce True or False there, which I'm not changing now. Tests should cover int? and double? set to null and to a value, the round-trip of each, and a REAL value written under a comma-decimal culture.